The unlock lockout can be sidestepped today. Once a user is locked out after too many wrong PINs, they can still try recovery codes, and they can pick the same vault folder again to wipe the failure count. The lockout should hold for recovery codes as well as PINs, and re-picking the same vault should keep its count and wait. Otherwise the wait means little.

Right now the lockout refresh only disables UnlockButton and PinBox. RecoveryButton stays active, and UnlockWithRecovery_Click never checks RemainingLockout(), so a locked-out user can keep trying recovery codes. In the folder-pick handler, any folder that already holds a vault calls _settings.ResetFailedAttempts(). That includes the vault already open, so "open another ledger" followed by choosing the same place clears the count.

My fix: the lockout refresh also toggles RecoveryButton, and the click handler returns early while RemainingLockout() is positive. That guard matters because the button state only changes on the timer. For the folder pick, I compare Path.GetFullPath(folder) with _settings.VaultFolder before RememberVault overwrites it, and skip the reset when they are the same. A genuinely different vault still starts clean. This file compares with plain string equality. The other window variant compares case-insensitively, and whether this one should too probably needs a look. The test sets FailedAttempts to LockoutPolicy.FreeAttempts with a fresh LastFailureUtc. It then checks that the recovery button is disabled, that re-picking the vault leaves the count unchanged, and that PinBox stays disabled.